Our LINQ joins in the business layer and data managers are full of explicit nullable casts on the ID side of join keys, such as casting a room, class or class group ID to a nullable int before comparing it with a nullable foreign key. The casts make the long join chains harder to read and maintain. Please remove them without changing any results.

In this file, the timetable-to-room and timetable-to-class left joins, and the join from courses to class groups in the teacher replacement query, cast the primary-key side to int? so it matches the nullable foreign key. I can drop those casts wherever the key types still line up. That happens either because the compiler infers a common nullable key type from the two lambdas or query clauses, or because the ID types on both sides already agree. I need to confirm each site still compiles rather than assume which case applies. Composite keys built as anonymous types are different, because their member types must match exactly. So I keep the cast in places like ClassID = (int?)p.NewClassID, and the explicit null-to-zero conversion of RoomID. The same cleanup belongs in the sibling business classes, the data manager and the IO mapping code, so the style stays consistent.

The behaviour must not change. A timetable row with a null RoomID or ClassID still finds no partner in the GroupJoin, and DefaultIfEmpty still gives a null room or class, so left-join rows survive and inner-join rows drop as before. A test should compare outputs before and after on data that includes timetable entries with a missing room, a missing class and a missing teacher, as well as courses whose ClassGroupID is set.